Two turnout problems need fixing. First, exchanging outputs on a double turnout goes wrong. A double turnout has four commands, two on each of its addresses. Swapping the first pair should swap only those two and leave the second pair where it is, but today the exchange picks its partners from the wrong positions.

Second, in active mode a turnout turned 90 or 270 degrees highlights the wrong branches. Route 0 lights both, and route 1 lights none.

Both faults break how layouts show and control turnouts, so each route must highlight exactly one branch.

In ExchangeOutputs, the first pass collects the accessory commands that sit on the relevant address into a local list, commands. The second pass then walks all of Commands and fills each matching slot from that list. The partner index it uses comes from idx and Commands.Count / 2, which count the whole command list, not the matching subset. For a simple turnout the two counts agree, so the swap works. A double turnout has four commands but only two of them match Addresses[0]. The index computed for slot 0 then points past the two-entry list, or at the wrong entry. My fix is to count matched commands separately with a running position and halve commands.Count instead of Commands.Count. Non-matching commands then keep their places. This is more direct than filtering Commands afterwards.

In the turnout render, the second branch of the last-segment condition tests route == 0, the same route as the first branch. The existing comment even admits this: at 90 degrees route 0 highlights the last two segments and route 1 highlights none. That branch should test route == 1 for rotations 90 and 270, so each route highlights a single branch. The comment needs to change to match. The doc comment on GetAllItemsWithAddress also gets touched alongside this work, so I should reread it as I go.

The tests should pin both behaviours down. For the double turnout, I create it through ItemConverter.Create with addresses 12 and 13 and normal direction, then call ExchangeOutputs(0, 1). The commands should come out as 1, 0, 2, 3 by their original order. For the render, I draw a turnout at rotation 90 with size 20 onto a bitmap and sample one pixel on the third segment and one on the last. Route 0 should show LinePen2 on the third and LinePen on the last, and route 1 the reverse.